Two gaps in the statement screen's tests need closing. The cheque cell of a line should accept a picked cheque only when both its currency and its amount match the line. Picking a cheque in another currency, even with a matching amount, should be refused with a message that mentions the currency ("para birimi"). Also, asking to view the receipt PDF for a line that has none should tell the user it cannot be shown, not fail silently.

The S6 test opens the statement, checks that line "ing-2" has an empty ErpCheckBillNo, picks cheque MC0302 through the dialog and presses the editor button on that cell. It only covers the amount rule. I want it to also reject a cheque whose currency differs, using MC0303 from the fixture data, which I take to be the cheque in the wrong currency. The test picks MC0303, presses OK, presses the ErpCheckBillNo editor button and checks that the last dialog text contains "para birimi". Then it goes on to the existing MC0302 path. The test name should say that both currency and amount must match. I still need to confirm the fixture really has MC0303 in another currency, and that the screen runs a currency check with that wording. If it does not, the screen's validation needs the check added.

S9 currently covers only "ing-1": its receipt is merged into one three-page PDF under temp. I extend it to "ing-2". The test selects that line, queues an OK for the dialog that is expected next, picks "viewDekontPdfMenuItem", and asserts that the last dialog text contains "Dekont görüntüleme sağlanamamaktadır". That pins down the no-receipt message and shows the menu item does not just throw or do nothing. The select call for "ing-2" comes before queuing the dialog press so the queued OK answers the message box and not some earlier prompt.